When values are carried from a parent item into a target form, the type switch refers to additional-field kinds that do not match the current field-type names used elsewhere in the project. Check boxes, dates, links, numbers, memos, text and multi-select combos should each be recognised again, so that every supported custom field copies its value into the form.

Right now the switch on sourceField.Type lists CheckBox, DateTime, Email, Integer, Memo, RealIntegerEuro and Text under one branch. That branch reads the raw column from parentItemDataProvider and hands it unchanged to targetForm.SetControlValue along with preventValueChanged. Decimal has its own branch, but its body does exactly the same thing. MultipleChoice goes through EnumValuesRelationsHelper.GetRelatedEnumValueItemsIdentifiers, because those values live in related enum items rather than in a column. The rest of the code base now works with the names CheckBox, DateEdit, LinkTextBox, NumericBox, MemoBox, TextBox, ComboBox, Relation and MultiSelectComboBox, so most of these old labels no longer line up with the type being switched on.

My plan is to map each column-backed kind to its current name: DateEdit, LinkTextBox, NumericBox, MemoBox and TextBox, with CheckBox kept. Integer, RealIntegerEuro and Decimal probably all collapse into NumericBox, and Email probably becomes LinkTextBox. I'm dropping the separate Decimal branch instead of renaming it, since it only duplicated the shared path and a second NumericBox label would clash. MultipleChoice becomes MultiSelectComboBox, and its relation read stays as it is. I still need to check how the rest of the switch treats ComboBox and Relation.

A test should check that each column-backed type passes the raw value and the preventValueChanged flag through. It should also check that a MultiSelectComboBox source with an empty selection leaves the target's existing value untouched.